When I load records that cannot be plotted, the view ends up in a mixed state. The plot handler has already been rebuilt from the new load and RawData is cleared. The old record lists and the selection stay, though, so they point at data from an earlier load. Nothing tells me that anything went wrong. What I want is for such a load to empty the record lists and show that there is no data. The commands should update to match, and the error should be reported. That way the lists, the plot and the raw data always come from the same load.

Today the load path sets RawData to null and calls PlotHandler.Create(recordData) before checking whether the handler has any records. It throws away whatever Create returns. The comment there says this is on purpose: an empty load still rebuilds the handler while the old record lists and selection stay in place. But Create returns a Result<IString>, and an error from it is dropped. That leaves record descriptors that no longer match what the handler holds or what RawData contains.

My fix is to check the result. On error I call RecordsRemove so the lists go away, raise OnPropertyChanged for HasData, call RecordDescrsUpdated and OnCanExecuteChanged so bindings and commands catch up, and send the error through MessageService.Current. Then I return before the record-count branch. I could instead keep the old lists and only report the error, but then the selection would still point at records the handler never built. Emptying everything keeps the three in step. RawData is already null at that point, so I leave it alone. The success path stays as it is. The stream-config loader gets the same treatment: a failed CurStreamCreate is logged and the handler is reset rather than kept half set up.

Other things move with it. The series event used when the plot is cleared is probably now the Cleared member of PlotSeriesEvent rather than Deleted, so all three call sites need updating, along with the comment about ordering before SetRecord. GetTimeRange drops its tuple element names, probably to match the declaration it implements; that still needs a look. A test should feed record data that makes Create fail. It should then check that the record lists are empty, HasData is false, an error message is sent, and RawData stays null.